When the debug connection is down, the low-level write and block-transfer calls still report success, so the flasher thinks data reached the chip when nothing was written. The connect path also takes negative status codes from the server connect as success, and it never releases the native strings it allocates. Writes should report failure when disconnected, connecting should stop on error codes, and repeated connects should not leak memory.

In this access class, write32, write16, write8 and setDataBlock all return true right away when bConnected is false. Any caller that checks the result sees a successful write and goes on flashing or verifying against a target it never touched. Returning false is the only sensible meaning. I am making the same fix in the sibling access class so every backend behaves alike. In the connect routine, the result of connectServer is tested with hStatus != 0. That lets negative error codes through to connectDevice. The value is probably a handle or positive ID on success, so I am testing hStatus > 0. A zero result is still treated as failure.

pHost is unmanaged memory handed to the native call, and it is never released. It is only needed for the connectServer call, so I free it with Marshal.FreeHGlobal right after that call and before branching. The other connect method allocates pHost, pServer and pBuffer. Its catch returns early, so I free all three in a finally, which runs on both the success and the exception path. I still need to check that nothing after the try block, such as getDeviceCHIP_ID, uses those pointers once they are freed. Tests should check three things: each write returns false while disconnected, a negative connectServer status stops before connectDevice, and repeated connect attempts do not grow unmanaged memory.